Writing to a stored file at an offset only works when the file is new. If the file already exists, the write fails and returns false. Callers need to patch bytes inside existing files, and any bytes outside the written range must stay intact.

Right now WriteAsync(fileName, offset, data) opens the file through m_fileStreamFactory.OpenWrite(path, true). Passing true means FileMode.CreateNew, so opening an existing file fails and the method returns false. The single-argument WriteAsync calls through with offset 0 and inherits the same restriction. A partial update at an offset into an existing file can't succeed, which defeats the point of having an offset parameter. What I want is OpenOrCreate semantics. I'm switching to m_files.OpenWrite(path), which returns a plain Stream opened that way, and setting Position to offset as before. I could keep the factory and just pass false, but I'd still need to check what false maps to, and the flag hides the mode. A call that opens or creates does what I want directly.

There are edge cases. An existing file keeps whatever lies before and after the written range. A new file still gets a zero-filled gap below offset. The offset-0 overload now overwrites the start of a file without truncating, so its comment has to change too. Any callers that relied on getting false for existing files probably need a look. The test should write four bytes, write one byte at offset 2, and read back 1, 2, 9, 4.